The reading test form's code is cluttered with throwaway locals, string arrays built only to be joined, and redundant conversions. This makes the result, time and score labels, test loading, question display, settings save/restore and the WPM chart harder to read than they should be. One name in the test loader, `QuestionNum`, also reads like a question index even though it holds a count of strings, and the display code uses the same name for the current question. I want this code tidied so it is easier to maintain, with no change in what users see or in how settings and tests are read and written.

Much of this form routes values through temporaries that add nothing. `Stop_Click` builds a five-element array and passes it to `string.Concat` to produce "You Read N Words at W WPM". The time label and the comprehension results label are built the same way. The timer tick handler copies `millaSeconds + 100` into `tmpTime`, stores it back, and then tests `tmpTime`. The loader creates `results`, assigns it to `selectedTest`, writes slot 0 through `results` and the later slots through `selectedTest`. Writing through two names for one array is the confusing part. None of this is wrong, but each indirection makes a reader stop and check whether the two names can ever differ.

My approach is to inline these temporaries and keep every expression and literal exactly as it is. I'll write the label strings as plain concatenation with the same pieces in the same order, including the double space after "percent score." and the "::" separators in the time stamp. I'll collapse `selectedTest` to a single name. The tick handler will update `millaSeconds` in place and compare the field against 10000. That comparison is identical to the old one because the field was just assigned the same value. In the question display I'll index `Qn + 3` and `Qn + 4` directly instead of reusing `number`. `CalculateCorrect` will use `i + 1` inline instead of declaring `j` in both branches. The registry save will call `ToArgb()` directly on the colours. The restore will declare `backColor`, `fontBold` and `fontItalics` at the point of assignment.

Two spots need more care than pure inlining. First, `fontSize` already comes from `Convert.ToInt32`, so `(float)Convert.ToDouble(fontSize)` is a roundabout int-to-float conversion. Passing the int straight to the `Font` constructor gives the same float through the implicit conversion. The size is stored truncated to an int anyway, so this loses nothing. Second, `Convert.ToString(myTests[i, 1])` can only be replaced by the element itself if `myTests` holds strings. I believe it does, and the list item call will only compile if so. For a string argument, `Convert.ToString` returns the same reference, so null stays null either way.

I'm also fixing names that mislead. In the loader, `QuestionNum` is `Questions * 6`, the number of strings read, while in the display method `QuestionNum` is the zero-based current question. I'll rename the loader's copy to `QuestionStrings` so the two don't look related. In the graph code, `myPointList` holds the user's score and `yourPointList` holds the fixed 240 average, which reads backwards. I'll rename them to `yourPointList` and `averagePointList`. The bar labels, x positions 1 and 0, and the colours stay the same. The reused `lColor`, `lColor2`, `sColor` and `gColor` locals for the fills will become inline colour arguments with the same values and the same 45-degree angle.

A heavier alternative would be to factor the label formatting into helpers or switch to format strings. I'm not doing that, because a format string could quietly change spacing or number formatting, and the goal here is zero behaviour change. Plain concatenation of the same `Convert.ToString` calls keeps the output byte-for-byte identical. Nothing outside this file should need to change, since every edit stays within the method bodies.

Because this is meant to be behaviour-preserving, the checks should pin down outputs. These include the exact text of `ResultsLBL`, `timeLBL` and `resultsLabel` for known inputs, and the tick handler disabling Stop below 10000 ms and not at or above it. Loading a test with N questions should still read 6·N strings, and the C and D options should still hide on empty strings. Saving and restoring font size, style and colours through the registry should round-trip. The chart should still show "Your WPM" in blue at x=1 and "Average WPM" in green at 240.